Several billing views in this file declare that they implement Utilities.IClsDataDefinition, but their members still only satisfy IClsDatabaseView. That interface now exposes its own members for the table or view name and the field collection. The view name and field properties need to satisfy both interfaces, and the GetMetaProperties references need to resolve unambiguously. The views should also gain a typed list of their column names, as other views already have. Without this the views do not build against the current interface, and callers cannot treat them as generic data definitions.

Today each class here, such as BillingRunMenuListView, DynamicEnhancedBilledVendorCallRejected and DynamicEnhancedBilledVendorCallChargeRejected, is declared with both IClsDatabaseView and Utilities.IClsDataDefinition. However, ViewName implements only IClsDatabaseView.ViewName, and ViewFields implements only IClsDatabaseView.ViewFields. GetMetaProperties is tied to a bare IClsDataDefinition.GetMetaProperties. Utilities.IClsDataDefinition now expects TableOrViewName and DataFields. So any class that claims that interface but never maps those two members fails to compile. The bare IClsDataDefinition name is also risky inside Partial Public Class View, where name lookup could bind differently than intended.

The cause is that the data-definition interface was split away from the database-view interface. Name and fields are now the shared contract. View-only concerns like CreateViewSelectQueryText stay on IClsDatabaseView. Other view classes in the project are getting the same treatment. They map ViewName to both TableOrViewName and ViewName, and ViewFields to both DataFields and ViewFields. They also drop the IClsDataDefinition implementation from CreateViewSelectQueryText, Fn and ViewFieldItem. I want these classes to follow that same pattern so the project is consistent.

I'll use one property with a multi-target Implements clause rather than new wrapper properties. That keeps a single source of truth: ViewName still returns ViewNameShared, and ViewFields still builds m_DbFields once through GetFields. Adding separate TableOrViewName or DataFields properties would duplicate the caching logic and invite drift. For GetMetaProperties I'll fully qualify the reference as Utilities.IClsDataDefinition.GetMetaProperties. I'll write CreateViewSelectQueryText's clause as plain IClsDatabaseView rather than View.IClsDatabaseView. Inside the View class these should resolve the same way, and it matches how the interface list at the top of each class is written. The second class with BillingAccount and VendorInvoice action classes also gets its ViewFields mapped. Its ViewName mapping still needs a look to confirm it is covered.

Each class also gets a public Fields enum listing its columns, like the sibling views that already expose one. This gives callers a typed way to name fields instead of strings. The enums must match what GetFields actually produces. For BillingRunMenuListView that includes both underscore forms like Creation_Date and Billing_Start_Date and compact forms like CreationDate, BillingStartDate, InvoiceDate and DueDate. I need to confirm against the query text and GetFields that both spellings really exist as columns and are not a mismatch. The same goes for WirelessNumber, CompanyName and CellPhoneNumber in the rejected-call views.

Beyond this file, any remaining class that lists Utilities.IClsDataDefinition without mapping TableOrViewName and DataFields will still fail to build. I should search for such classes. I also need to check callers that reach these views through the old interface's ViewName or ViewFields, since those members now live on IClsDatabaseView or under the new names. The summary menu class at the end also needs the rest of its members mapped. Its GetMetaProperties is qualified here, but its name and field properties still need a look.

A test should cast each of these views to Utilities.IClsDataDefinition and check three things. TableOrViewName should equal ViewNameShared, and DataFields should be the same instance as ViewFields, which shows the caching is shared. GetMetaProperties should still list the expected action classes. For BillingRunMenuListView that is BillingAccount only; for the billed rejected-call views it is BillingAccount and VendorInvoice. A second check should walk every member of each Fields enum and assert that a matching field exists in ViewFields, so a misspelled or stale enum member is caught.